Taking the second achievement's first step should give the hero its shown "Exp x100" reward, but nothing today proves it does. The wanted behavior: claiming it shows the note, a level 1 hero reaches level 2, and the level is still there after a restart and a new login.

The rewards tests already cover job 21's entrust bonus and offline experience, which go to the hero and survive a new login, but job 20 has no test. I want a test that drives the real UI. It logs in as a guest and opens the top bar's BtnAchieve. It waits for Achieve2's BtnAward to be shown, clicks it, and then waits until PlayerAchieveMgr reports getStep 1 for achievement 2. Waiting on the step, not on a fixed number of frames, keeps the test from checking before the server has answered.

The test should pin down the note text "[ffffff]Exp[-] x100" and hero 1 at level 2. A level 1 hero's whole bar is 100 exp, so exactly one level is gained. It should also check NoErrors. Then it restarts and logs in again, so that the level comes from the server's saved state and not only from the client. If the server does not yet credit achievement exp to the hero and persist it, that probably needs fixing elsewhere. The test reuses the Boxes path and Note constant already in this class.